Configuration, portfolio, news-filter and version XML files sometimes fail to load when their path holds characters such as '#' or '%', so saved settings and portfolios silently go missing. Every XML file the application reads should load from its plain file path, wherever it is stored.

Today the client config in this file is read with XmlDocument.Load(l_strLocalClientConfig), and the version config with l_objVersionConfig.Load(l_strConfigPath). Load(string) treats its argument as a URI rather than a plain file name. A path with '#' or '%' in it can probably be cut short or decoded wrongly, so the file is not found or the wrong one is read. The same call pattern appears throughout the project, in config, portfolio, spread, news-filter and preferences readers. So I want one consistent fix everywhere, not a per-path escape helper: read the text with File.ReadAllText and parse it with LoadXml.

Encoding is the edge case. ReadAllText detects a BOM and otherwise assumes UTF-8. LoadXml then parses a string, so a non-UTF-8 file without a BOM may decode differently than it did before. A missing or locked file raises an I/O exception, as it already did with Load. Catch blocks that expect only XmlException still need a look. A test should load a config from a directory whose name contains '#'.